The camera tilt check gives different answers depending on where it is evaluated. The per-item evaluation in EvaluateAll passes any negative DeltaY, however large, and passes a value exactly at the tolerance. The formatted report in GetTestResult fails both cases, because it compares the magnitude with a strict less-than. A part can show Pass in one place and Fail in the other. Both places should apply the same rule: pass only when the magnitude of DeltaY is below the tolerance.

Right now EvaluateAll sets resultDict["CameraTilt"] with DeltaY <= (DeltaX * SplitWidth / XFOV). It takes no absolute value, so any negative DeltaY passes, and it uses less-or-equal, so a value equal to the tolerance passes. GetTestResult works differently. It may flip the sign of cameraTiltDeltaValue, then checks Math.Abs(cameraTiltDeltaValue) < camera_tilt_tolerance. The comments on both sides already record that the two disagree. The report is the stricter and more sensible rule, because tilt in either direction is equally bad. So I am bringing EvaluateAll in line with it: Math.Abs(DeltaY) < tolerance.

I will not touch GetTestResult's logic. The sign flip there only matters for the displayed value, because the comparison uses the magnitude, so EvaluateAll does not need the flip. GetTestResult's tolerance comes from camera_tilt_tolerance, and I have not confirmed that it always equals the DeltaX * SplitWidth / XFOV expression. That still needs a look. I will update both comments so they no longer describe a mismatch, keeping the worked example of DeltaX 10, SplitWidth 200, XFOV 1000 giving a tolerance of 2. A test should pin down that DeltaY of 1.9 and -1.9 pass, 2 and -2 fail, and -5 fails, under that example. It should also check the integer-division behaviour of the tolerance expression if those limits are integers.